Several repository methods in the CRM data layer store an awaited query result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The methods should return the awaited executor call directly, and their behaviour should stay exactly as it is.

In FormRepository, three methods build a query and await _organizationServiceExecutor on it, then return a local. GetFormAsync stores the FirstOrDefaultAsync result in form. GetFormHeadersAsync stores the ToListAsync result in forms, and GetFormsAsync stores it in results. The same pattern shows up in the web form step retrieval methods and in the sdk message, sdk message filter and request-field queries. No logging, null check or transformation happens between the await and the return, so the temporaries only add lines.

I keep the await and the async signatures. I don't return the task itself without async, because that would change how exceptions surface and how the stack unwinds, and it would not match the rest of the class. The comment about null results and duplicate unique names still holds, because the call and query are unchanged. Nothing new needs testing. Existing repository tests should still pass as they are, and it is probably worth checking whether other repositories use the same pattern.